When the formation grid is completely full and a ship arrives whose enemy type has no ship seated anywhere in the grid, the grid fails to make room for it. The code that hands over a slot only looks for a ship of the same type and does not handle the case where there is none. The arriving ship should still get a place: some seated ship should be sent off to attack, and the newcomer should take its slot.

When every slot is taken, the grid calls MakeRoomForEnemy with the newcomer's type. That method asks GetSlotUsedByType for a slot held by a ship of the same type. Its own summary comment admits that this can return null and that the null is not handled. The next step, slot.IsFree(), would then dereference null, so a ship of a type with nothing seated breaks the join. I want a fallback for that case. If no slot matches the type, I take the slot of any ship currently in enemiesUsingGrid, and the existing path then sends that ship to attack and hands its slot over. I'll use Values.First() with a null-coalesce, which needs System.Linq. When the grid is full, enemiesUsingGrid should be non-empty, so First() shouldn't throw, though I should confirm that the dictionary stays in step with the slots. I'm keeping the same-type preference first because that behaviour is intended. I'll also update both comments so they describe the fallback.

For the test, I seed the run so the first stage is a grid stage. I fill every free slot by spawning Bees and forcing AttachToTheGridAction on each, then send in a Scorpion the same way. After a short wait, I assert that some slot's CurrentShip is the Scorpion and that the engine logged no errors. That covers both the crash and the handover.